Host status values in the control panel use their own names, which do not match the shared settings' status names. Unify them on a single naming so each status means one thing across the code, with every host showing exactly the same colour and label as today.

Today the status check sets the host to WrongPassword on a CryptographicException, NotSetForRemoteControl on a NoConnectionException, and UnexpectedError on any other exception except a FormatException. The text and colour converters switch on those names plus Waiting, while the settings code uses Common.Settings.HostStatus with DONT_KNOW. I will move everything onto one naming: PasswordError, ConnectionRefused, ParseError and Unknown, replacing DONT_KNOW as well. The panel's enum definition probably needs to change too, and that still needs a look.

This is a one-to-one rename, not a change in classification. Each catch block keeps its exception type and only takes the matching new name. Each converter case keeps its brush or string. The converter doc comments also need updating, because they name the statuses. The FormatException branch keeps what it sets. A test should pin down that each exception still leads to the same colour and text as before, and that Unknown still shows black with "Waiting...".